A plugin that carries other attributes besides PluginArgumentsAttribute can fail to run. The handler expects PluginArgumentsAttribute to be the first attribute declared on the plugin class. If another attribute such as Serializable or Description comes first, the argument lookup breaks. Plugins should get their arguments no matter which other attributes they have or in what order they appear.

Right now Execute calls GetCustomAttributes(false) on the plugin type. That returns every non-inherited attribute, and the code assumes the first one is PluginArgumentsAttribute, casting it without a type check. The comment says so openly. A plugin class like SumPlugin with Serializable and Description placed before PluginArguments may therefore hit a cast failure, or read the wrong attribute. The order in which reflection returns attributes is probably not something to rely on anyway.

I'd rather filter than search the array for the right type. Passing typeof(PluginArgumentsAttribute) to GetCustomAttributes keeps the rest of the block unchanged: attrs.Length > 0 still means "has arguments", and the cast on the first element becomes valid. The edge cases follow from that. A class with only unrelated attributes now gets an empty list instead of a bad cast. Inherited attributes are still excluded, as before. I'll update the comments, including the doc note on when argumentValueGetter is required. A test should decorate the plugin with extra attributes ahead of PluginArguments and check that the declared arguments still reach Execute.